The code that keeps the favorite packs list in step with a pack's favorite flag is hard to read. It calls ToList twice in a row and uses the vague local name pack1 in both branches. Tidy it so the intent is clear, with no change in behavior.

When a pack's IsFavoritePack flag is false, the code looks for a pack with the same Id in favoritePackViewModel.Packs and removes it if found. When the flag is true, it adds the pack only if no entry with that Id is there. Both branches build the lookup with Packs.ToList().ToList(). The second ToList only copies the list again and does nothing useful. The local is named pack1, which does not say it is the entry already listed among the favorites.

I will keep a single ToList. That snapshot still separates the search from the later Remove or Add, so changing the collection is not mixed with enumerating it. I will rename the local to listedPack in both branches. Matching by Id stays as it is, because the stored instance may not be the same object as pack, and removing by reference would then miss. The logic does not change, so existing behavior tests should pass as they are. A test could still check that toggling a pack twice leaves it in the favorites at most once and never duplicated.